On the cash-book (kasa) form, the two grids are still named gridBankaListe and gridBankaListe2, as if they were bank lists. One holds receipts (Giren) and the other holds payments (Cikan). The grids and their handlers should be renamed to match what they show, so the code reads correctly and is easier to maintain.

In this file, the alternating-row painter gridBankaListe_RowPrePaint_1 colors even row indexes LightGray and odd ones White on gridBankaListe. That grid is the receipts grid: it is bound to KasaIslem rows with Giren != 0. I am renaming the control to gridGirenListe and the second grid to gridCikanListe. This handler and its body have to follow, and the painting logic itself does not change. Since the control name in the designer changes, every reference breaks at compile time until it is updated, so a compiler-driven rename across the form is the natural approach. That means the designer field declarations, the Load subscriptions, the DataSource bindings, and the comments that mention the grids.

GridMouseEfektiEkle unsubscribes these handlers by method name, so those references must be renamed too. The designer's RowPrePaint wiring probably also names this method and still needs a look. A quick check should confirm that both grids still alternate row colors and that double-click still opens the detail.